The test world builder is hard to read and easy to get wrong. Every object placed under a parent is created and then parented by hand, sometimes by looking it up again with Find. Filling the private nested lists on the game manager's theme and player infos takes reflection on the nested type names, building a generic list and adding items one at a time. One loop is also mis-indented. I want the same scene built in fewer, uniform lines, with one consistent rule for when components wake relative to their parent. New fixtures should then be quick to add.

Right now the builder makes children in several ways. The splash and root cameras are made with new GameObject, parented, then found again through transform.Find before AddComponent<Camera>. Block makes the block and its "_" body by hand. The reward popups either find or make a "rewards" group and parent it in three steps. The hint-stage art is made, parented, then given its TweenScale. Each of these does the same two things: create a named object, then parent it before any component goes on.

That order matters. In these stubs, a component added under an inactive parent should probably wake together with the parent, as it would in a real scene. So I want one small private helper that makes a named GameObject and parents it, and returns it. Its comment should say that components added afterwards wake with the parent. All five sites then become one line each, and the order is the same everywhere. The Find round-trip for the cameras goes away because the helper hands back the object. The rewards group still comes from Find on the popup when it exists, and otherwise from the helper, which keeps the check that stops a second group being made for the second reward.

The reflection boilerplate is the bigger cost. For theme infos and player infos I look up a NonPublic nested type, make a List<> of it with Activator, call SceneBuilder.New per item, and Set the field. The element type can come from the field itself. So a SceneBuilder method that takes an object, a field name and a sequence of name/value tuple arrays can build the right list and assign it. That removes both GetNestedType calls and the casts to BlockThemeInfos and PlayerInfos here. It lives in SceneBuilder, in the other file, and I still need to check there that it resolves the element type from the field's generic argument and builds each item the same way New does. The call sites use LINQ Select, the indexed form for players so the "Sushi_" names and titles stay numbered from 1, so the file needs System.Linq if it does not already import it.

Moving the theme block creation after b.Build<GameManager> changes the order in which prefabs and the game manager are made. Resources.assets["Sushi/"] is also now set after the manager is built. The root is inactive at that point and only goes active at the end. The prefabs holder is inactive too. So nothing should wake between these steps, but I want to confirm that Build does not read the Sushi asset or the theme list on its own. If it did, I would keep the old order.

The hint pool loop has a stray extra indent. I fix that while I'm here. It does not change behaviour.

A test should confirm the built world looks the same as before. Each theme in themeInfoList should carry its themeType and its h2/h3/v2/v3 blocks with "_" bodies. playerFixableInfos should hold eight entries in the given order with the right getType, getValue, sprite and title. Each reward popup should end up with exactly one "rewards" child holding all its rewards. Each HintStageEnterAct should get one "art" child with a TweenScale. The cameras should sit under the splash and the root. Any existing tests that depend on this world should pass unchanged.